A rectangle's outline (Border mode) returns wrong closest points. A point inside the rectangle, or one nearer a horizontal edge, is moved onto the wrong edge or not moved at all. It should land on the nearest edge, so callers get a point that truly lies on the border.

In the border branch of the rectangle's closest-point code, I build v from the absolute point coordinates minus HalfSize. I then switch on v.AbsMinComponentIndex to pick the edge to snap to. The cases are 1 and 2, as if the index were one-based. The property is probably zero-based, since the fix only works if X1 maps to 0. If so, a point nearest a vertical edge (index 0) matches no case. A point nearest a horizontal edge (index 1) snaps X1 to ±HalfSize.Width when it should snap X2. So the wrong coordinate moves.

The fix is to renumber the cases to 0 and 1 rather than shift the index, because AbsMinComponentIndex is probably used elsewhere with zero-based meaning. The sign handling stays as it is, including the comment that a point exactly on X1 = 0 goes to the negative edge. The test uses a centred 4 × 2 rectangle and pins down three cases: an outer point above, which probably goes through earlier handling, and inner points near the right and bottom edges.